The test phone helper can only run the full login in one step, so tests cannot stop at the password page to check the one-time-password message, the reset-password flow or server errors. Tests also have no way to make a logged-in session's access token run out. Tests for the login side need both abilities, so that cached-token startup, token expiry and refresh behaviour can be covered.

Right now Phone.Login does everything in one go. It waits for "<Login>", types the email and taps Login, waits for "Password:", then types the password and taps Login again. The login-side tests need to stop after the email step. One checks a member with no password against the emailed one-time password, another checks the Reset Password button on the password page, which should keep "nobody@example.com" and show "Error: 404 Not Found". So I'll split the first half into a chainable ToPasswordPage(email) that returns the phone. Login will call it and then do the password part, and its defaults and behaviour stay the same.

For expiry, faking the clock is too broad. It is simpler to make the token itself stale everywhere the app looks. That means setting ValidTo on Server.Tokens[0] to a minute in the past through a record `with`, and writing the same past time to the "authexpiry" SecureStorage key. There is a catch: BaseContentPage only checks the token every ten minutes, through the private static nextAuthenticationCheckDue. That field has no public setter, so I reset it to DateTime.MinValue by reflection, which needs System.Reflection. The helper assumes a token already exists, so it must run after a login. Tests should then pin down that an expired token triggers a refresh or a return to login.